Reallocating a roll-up cell in a writeable form fails today. The form reports that the cell cannot be updated, and nothing is spread to its leaves. Users need to right-click a non-time roll-up and reallocate it, so that the server spreads the value over its leaves in their current proportions. The roll-up's total and the leaf ratios should stay as they were.

The writeability check for a view coordinate returns WRITABLE only when the form is writeable and the data chunk's attribute bits carry DataChunkAttributeMap.WRITABLE. Every other cell, roll-ups included, comes back NON_WRITEABLE, so the reallocation menu has nothing to offer on a roll-up. The write-back path has a matching guard: it refuses any cell whose dccoord is not writable in the attribute map and returns FailureNotUpdateable. That is probably where the "cannot be updated" message comes from. I return a new RollUpAllowed state when isCellAllocateable holds and none of the queried tuples on the cell's row and column is a time-role member that has children. Time roll-ups stay out because spreading across periods is not what reallocation should do.

In the write-back, I let a non-writable cell through only when cwb.sameValueOk is set. That marks a reallocation whose roll-ups processReallocationVcoords has already checked. Protected cells still fail first. Ordinary edits of roll-ups still return FailureNotUpdateable. The consumers of MemberWriteability, and the new enum value itself, need a look. The test reallocates a non-time roll-up, refreshes, and checks that no "cannot be updated" message appears and that the roll-up and its leaves keep their values.